The lock class carries a private helper that only routes an operation code to one of three existing checks. Nothing appears to call it any more, and it adds clutter to the "My Method" region. Please remove it, leaving every other behaviour unchanged.

In the "My Method" region there is a static DoCommand(string id, OpCode code) method. It switches on OpCode: ExistAdminLock calls CheckValidRegInfo, IsNormalUse calls ExistId, DoCheckOpenId calls OpenId, and any other value returns false. It is private and adds nothing beyond a switch. As far as I can tell, callers use the three underlying methods directly, so the dispatcher is probably dead. Before deleting it I need to search the whole project for DoCommand, including reflection or string-based lookups, to confirm that nothing calls it.

I am deleting the method outright rather than marking it obsolete or making it public. Because it is private, no outside code can depend on it. CheckValidRegInfo, ExistId and OpenId stay exactly as they are, and so does the following method documented as the general authorization lock (1-概算, 5-预算, 6-竣工, 13-审核). The OpCode enum may now have members that nothing uses. I will check that separately and not touch it here. No test should change behaviour, and a clean build is the main confirmation.